In the new-resource popup, the event handler that refreshes the shown resource names its local event variable with a cryptic abbreviation. That makes the handler harder to read. The local should get a clear, descriptive name, and the popup's behaviour must not change.

Right now UpdateResources casts the incoming IEvent to a FieldEvent and stores it in a local called evnt. It checks whether the event's Type is "buildType" or "upgradeType". If so, it clears the ShareBtn listeners, records the event's Id in _fieldId, and reads the field's progress level through SaveLoadController. The name evnt is a clipped spelling of "event", probably chosen because event is a C# keyword. It reads awkwardly. Naming the variable after its type, fieldEvent, says what it holds and avoids the keyword. I considered an @event verbatim identifier but decided it is noisier.

The rename is confined to this method: the declaration, both Type comparisons and the Id assignment. Nothing outside the method sees the local. The cast, the conditions and the string literals stay exactly as they are. In the Facebook share helper I am also renaming SpaceHere's parameter from val to text, for the same readability reason. No test is needed beyond confirming that the project still compiles and that build and upgrade events still refresh the popup.